The PDFium-based glyph check does not report text left under a removed area. For a page containing "Hello secret world", the PdfPig check finds the leftover "secret", but PDFium's per-character quads land in the wrong place, so PDFium never flags those characters. PDFium should flag the same leftover text so that both engines agree.

For each character, PdfiumFilePage reads a box with left, right, top and bottom. It skips boxes with zero or inverted width or height, then fetches the character matrix through FPDFText_GetMatrix and runs all four corners through it before building the Quad. The box PDFium returns here is probably already in page coordinates. Applying the matrix a second time moves or scales the quad away from the glyph, so the overlap with the removed area is missed. The current code also skips a character outright when GetMatrix fails. My plan is to drop the matrix step and build the quad from the box corners unchanged, keeping the bottom-left, bottom-right, top-right, top-left order. Characters then no longer depend on GetMatrix succeeding.

The existing test checks glyph findings and that there are no pixel findings. Because PDFium will now report too, it has to filter to details beginning with "PdfPig ". A new test should check that the findings whose details begin with "PDFium " spell out "secret".